The distributed lock calls (Acquire, Release, Renew and the fourth status call in the same client) fail with an exception whenever the server's reply repeats a header name, for example several Set-Cookie or Vary headers. The lock operation may have succeeded on the server, yet the caller only sees a crash while building the response's header map. Each header name should appear once in the returned headers, with all of its values kept and joined by commas. The other SDK clients that build their header maps the same way need the same fix.

Today every method in this lock client builds the ApiResponse header map with response.Headers.ToDictionary(x => x.Name, ...). ToDictionary throws as soon as two entries share a key. So any reply that repeats a header name throws during response construction, after the request has completed and the body has been deserialized into _obj. For Acquire that is serious: the lock may already be held, but the caller gets an exception rather than a DistributedLockStatus. The same expression appears in the queue, attachment, credential and automation clients, some of whose comments even note that ToDictionary throws on repeated names.

I plan to group the headers by Name first, then build the dictionary from the groups, joining each group's values with ",". That follows the usual HTTP rule that repeated fields can be merged into one comma-separated value. It also keeps the header map's shape, one string per name, so I don't have to change ApiResponse's constructor or touch callers. Keeping only the first or last value would lose data. A lookup or a list per name would change the type callers depend on. I keep the expression inline at each call site, matching how the existing code is written.

Edge cases: GroupBy keeps the original order within a group, so the joined values follow response order. The grouping uses the default comparer, which is case-sensitive, so names differing only in case stay as separate keys. That no longer throws, but it is worth a look. Values that already contain commas, as Set-Cookie dates do, become ambiguous once joined. I accept that to stay consistent. A reply with no repeats should give the same map as before. In the other clients, the comments that say ToDictionary throws need rewording. A test should feed a response with two same-named headers and check that there is one entry holding both values in order and no exception. A second test should check that a single header comes through unchanged.